If a decoration location unlocks after the decorations tab has already been opened, clicking that location's tab still shows the "locked" tool tip. It should select the location normally, so players who just unlocked an area aren't wrongly told it is locked.

Each time the decorations view refreshes, the loop over location tabs works out whether the location is unlocked with ViewModel.IsLocationUnlocked. It then attaches an onClick handler to tabButton: the locked-tooltip handler or the select-tab handler. Old handlers are never cleared. A tab first built while locked keeps its tooltip listener after the location unlocks. Probably every refresh also stacks another copy of the select handler. The fix is to call RemoveAllListeners on the tab button before wiring it. Removing the single old delegate would not work well, because the handlers are lambdas capturing tabIndex, so I would need to store them. One thing I still need to check is whether anything else adds listeners to these buttons, since clearing all of them would drop those too.

The test reaches the map, opens decorations and clicks the forest tab. It asserts that DecorationTabLockedText appears, then hides it. Next it switches to the lannodex tab, sets highestLevelCompletedIndex to 3 so the forest unlocks, and reopens decorations. Clicking forest must then show no tooltip, and the tab's Active child must exist.